In the MiriRio settings form, the open-distance and operation-interval numeric boxes sit in each other's rows. Each value appears next to the wrong label, so users can enter an interval where a distance is expected, or the other way round. Each box should line up with its correct label.

Both openDistText and opInterval are NumericUpDown-style controls at x = 270. Each allows up to 65535 and is 102 by 20. Right now openDistText sits at y = 66 and opInterval at y = 92. The labels at those heights probably read the other way round, since users see the fields paired with the wrong captions. Nothing about behaviour is wrong. Only the layout swaps them.

The simplest fix is to trade the two Location values, moving openDistText to y = 92 and opInterval to y = 66. The other choice would be to move the labels. But other controls in the form are probably laid out relative to those labels, and moving the boxes keeps everything else in place. I still need to check the TabIndex order on both controls. If it follows the old positions, tabbing will jump out of visual order. A quick visual check of the form in the designer should confirm each caption and box now line up.